When a lottery reward arrives before the task tracking window is up, its reward notice is never shown. It should appear as soon as the tracking window opens. The lottery-URL broadcast should also work without the old BS.PubStruct.Common and YYHttpClient usings.

Right now OpenTrackingUI ends by asking WindowManager for "DlgTaskTracking" and storing it in _dlgTaskTracking. The lottery side already records a deferred notice in YearLotteryProcess.DelayToShowLotteryTip. Nothing checks that flag once the tracking window exists, so the notice is lost. I will check the flag right after the window opens. If it is set, I clear it first and then call OpenTaskReward, so a later reopen does not show the same notice twice. I keep this in the view manager, not in a lottery-side poll, because opening the tracking window is the one moment the reward UI can attach.

OpenLotteryUrl calls MessageHelper.BroadcastMsg. With the BS.PubStruct.Common and YYHttpClient usings gone, I qualify it as MessageHelper.MessageHelper.BroadcastMsg, the same form the host uses. I also add the NGUIWinManager using for WindowManager. A test should cover three things: a flagged lottery shows its reward once OpenTrackingUI runs, the flag ends up false, and the URL broadcast still reaches the "BS.PubStruct.Common.OpenLotteryUrl" listener.